The surfing update code in this partial class of LongboardSurf is hard to follow. Several local variables have names that say the wrong thing: a board-local offset of the player is called a board target, a swim destination is called "moving" even though a bool of that name is also used for shore landing, and a per-frame heading change is called a turn rate next to a real turn rate. Timing values such as the climb, pop-up, duck-dive and pump durations are bare millisecond numbers. Please make the names and timings readable without changing how surfing behaves.

The board-recovery swim computes the player's position relative to beachBoard with GET_OFFSET_FROM_ENTITY_GIVEN_WORLD_COORDS and stores it in boardTarget, although it is the player's local offset, not a target. recoveryRoute.Target turns that into sideways and forwards, and the world point built from them at water height is called moving. Later in the ride update a different value named moving appears in the shore-landing test, so one word means two different things in the same class. I will call the first playerLocal and the second point swimTarget, which is what TASK_GO_STRAIGHT_TO_COORD actually receives.

In the ride update the names are just as misleading. turnRate is not a rate. It is railTarget times a degrees-per-second figure times elapsed times a board-handling factor, so it is the heading change for this frame, and it sits right next to turnRateDegrees, which is passed to SurfDynamics.Step. I will rename it headingStep. onSet is the pump's forward gain over the frame divided by elapsed, so pumpPush fits better. atShoreBoundary is only the angle check of surfHeading against shoreHeading within 85°. The ground and water probes come later, so facingShore describes it honestly. turtleSink also holds SurfDuckDive.Sink when TurtleRolling is false, so diveSink is the neutral name. The loop variable npCtrl becomes controlId.

The second problem is the duplicated literals. The climb window uses 800 twice, in the comparison and in the progress divisor. The pop-up-to-ride switch uses another 800. The duck-dive speed fraction divides by 2300. The pump start writes now + 950 and now + 1500, and pumpActive compares against 1200. I want named constants: ClimbMs, PopUpMs and DiveMs on the class, and AnimationMs, CooldownMs and BoostMs on SurfPump, because they describe the pump and belong next to ForwardDelta and Lift. Reusing the existing WavePassMs is tempting, but nothing here shows that it equals 2300, and it drives a different fraction (waveFraction), so merging them would risk a behaviour change. These constants are probably integers. The divisions that feed progress and the dive fraction therefore need an explicit float cast, or they become integer division and the climb progress snaps to 0 or 1.

Behaviour must stay exactly the same. Each constant has to hold the literal it replaces: 800, 800, 2300, 950, 1500 and 1200. I still need to check where they are declared, or declare them, with those values. It may be tempting to tie ClimbMs and PopUpMs together because both are 800, but they govern different phases and should stay independent. The comments that mention "800 ms" can stay, since the values do not change, though they may drift if someone tunes a constant later.

This sits alongside similar clean-ups in the NPC code: rS and rC become shoreWater and seaWater, out_ and across become shoreward where the vector points along the shore heading, and values becomes xs for the waypoint X coordinates. These are all renames, so nothing outside the touched scopes should be affected. Still, I have to make sure no other member of this partial class is already named playerLocal, swimTarget, headingStep or pumpPush, and that the new constant names do not collide with anything.

Tests should pin the timings so a later edit cannot shift them quietly. The constants should equal the old literals. The boost window should last longer than the animation, as today (1200 against 950). The cooldown should come after both. At the exact boundaries the behaviour should hold: PopUp switches to Ride at elapsed >= PopUpMs, and the climb branch runs while elapsed < ClimbMs. Climb progress at half of ClimbMs should be 0.5, which confirms the float cast. The duck-dive speed fraction should reach 1 at DiveMs.